The alarm condition model is cluttered with casts that convert values to the type they already have. Examples are the state `Id` flags tested before suppress, out-of-service, reset, silence and activate operations, and the optional numeric and flag fields copied from a template. The same noise appears in the copy code of several other models. The casts trigger redundant-cast warnings and make the logic harder to read and review. I want these spots written without the needless conversions. Every status code returned, every copied value and every cloned array must stay exactly as it is today.

In the alarm model, each guard that decides whether an operation is allowed casts a state's `Id` to `bool` before testing it. This covers `SuppressedState`, `OutOfServiceState`, `LatchedState`, `ActiveState` and `SilenceState`. The routine that computes `EnabledState.EffectiveDisplayName` and the one that sets `SuppressedOrShelved` do the same. The template-copying branch also casts fields such as `AudibleEnabled`, `FirstInGroupFlag`, `MaxTimeShelved`, `OffDelay`, `OnDelay`, `ReAlarmRepeatCount` and `ReAlarmTime` to nullable types. It casts `AudibleSound` to `byte[]` twice, once before and once after `Clone()`.

The cause is simply that these casts name the type the expression already has. Each one is an identity conversion that compiles to nothing. The analyzer still reports it, and a reader has to stop and wonder whether a conversion is really happening. If `Id` is a plain `bool` on the two-state model, `(bool)SuppressedState.Id` is just `SuppressedState.Id`. If the template fields are declared as `bool?`, `double?` and `short?`, copying them needs no cast either.

I will drop only the casts that do nothing and keep every one that changes a type. `Clone()` returns `object`, so the outer `(byte[])` on `template.AudibleSound.Clone()` has to stay. I remove only the inner cast on a value that is already a byte array. I leave the `InputNode` clone line alone. I keep the existing `!= null` checks around the nullable copies, because they decide whether the target keeps its default, and removing them would change behaviour. Suppressing the warning project-wide would hide redundant casts elsewhere that are worth seeing, so I prefer fixing them at the source.

The main risk is a property whose type is not what I assume. If some `Id` were `bool?`, the unary `!` and the `if` test would not compile without the cast. So a clean build is itself the check that each removed cast was an identity conversion. It also means no null-to-`bool` conversion that could have thrown is being quietly dropped. I still need to check each field type before editing rather than rely only on the compiler.

The same pattern appears in other models' copy code. There, string and byte-array clones are wrapped in an outer `(string)` or `(byte[])` around a conditional that already yields that type. A `Description` null test casts to `LocalizedText`, and `RolePermissionType[]` clones are cast again after an `as` that already produces that array type. I tidy those in the same way. I keep the inner casts and `as` operators that turn the `object` from `Clone()` into the right type. I also keep the comments next to them, since they describe behaviour that does not change. Any further copies of this pattern in other files probably need the same look.

Tests should pin down that nothing observable moves. Each suppress, unsuppress, out-of-service, reset, silence and activate path should still return `BadInvalidState` under exactly the same state combinations. The effective display name should still follow the same priority order. The template constructor should still copy each nullable field when the template has a value and leave it unchanged when it is null. It should also produce an `AudibleSound` array that is equal to the template's but is a separate instance.